The Google Play settings tests open the settings screen by calling the GUI manager directly right after boot. A player can never get there that way, so the tests skip the real route and may miss bugs in it. They should reach settings as a player does: past the tutorial, then through the Settings button.

Right now GooglePlayButtonInTheSettingsSignsInAndOut and LeaderboardButtonSignsInASignedOutPlayer each call Boot(), force the menu with Gui.ShowMenu(GUI_SETTINGS) and wait one frame. That tests the Google Play and leaderboard buttons on a settings screen the game never opens in this state. It skips the tutorial and the main menu's Settings button. The ads tests are moving to the same style: they go through StartPastTheTutorial() and click real buttons instead of calling managers. I want these tests to match, so one helper holds the player's path.

I'll replace the three-line setup with StartPastTheTutorial() followed by Click("Settings"). The rest of each test should still hold once the screen opens this way. GooglePlayLabel must be found by GameObject.Find. PlayGamesManager.Instance.IsSigned must still be false, so that the leaderboard test starts signed out. I still need to check that going through the tutorial doesn't sign the player in. I also need to check that Click waits long enough for the settings widgets to exist, since the explicit Frames(1) goes away.